Several printing helpers pass data tables around with casts that do nothing: a DataTable is cast to object before being handed on, or cast to DataTable when it already is one. These casts clutter the code and hide which overload a call really binds to. I want them gone, with every report (receipts, payments, the partner list, received goods) printing exactly as it does now.

In the receipt and payment printing methods, a DataTable is loaded by ID and passed to dbl_hPrinting with an explicit (object) cast. The list-by-IDs form of PrintShoraka_List also casts the result of ShorakaByIDs to object before forwarding to the other PrintShoraka_List overload. Elsewhere, SetFastReportDataSource is called with (DataTable)dt even though dt is probably already typed that way. None of these casts changes any value. They only suggest that some overload needs help resolving, and that makes readers wonder whether it does.

The risk in dropping an upcast is that overload resolution changes. For PrintShoraka_List, ShorakaByIDs probably returns a DataTable, which cannot convert to List<string>. So without the cast the call should still bind to the (Form, object, string) overload and not recurse into itself. Before I drop it, I have to confirm no overload takes a DataTable directly. The same check applies to PrintDaryaft and PrintPardakht in dbl_hPrinting. If a more specific DataTable overload exists, removing the cast would quietly route calls to different code. A test should print the partner list from a set of IDs and confirm the call returns and produces the same report, with no stack overflow. It should do the same for receipts and payments, with GroupByTarikh both on and off.